Icon loading breaks when a file path is wrapped in double quotes but has no short (~) name, and an exception thrown while fetching one icon stops the whole lookup loop. Quoted paths should load, and a failing entry should be skipped so the rest still get icons.

Before calling ExtractIconEx, the icon helper strips surrounding double quotes from FileName, but only when the name contains "~". The comment says the call fails whenever the filename starts with a quote, so a quoted long path keeps its quotes and fails. The ~ check adds nothing. Trimming quotes on every call is harmless for unquoted names, so I drop the condition. In the loop, the code expects GetIcon to return null for a missing file, and the loop goes on. An exception from GetIcon, though, escapes and ends the whole loop. I wrap that call so any exception skips to the next entry, the same outcome as a null icon.

The catch-all is broad, but one bad entry shouldn't cost every other icon. Tests should check that a quoted long path and a quoted short name both load an icon, and that an entry that makes GetIcon throw is skipped while later entries still load.